Three things go wrong around the end of a game and around quitting. When a player saves the cake from the end view, the end-game timer keeps running and can still fire later in the new game. When the end view's hour runs out while the game is closed, the next start skips the end view and saves the cake straight away; instead, the end view should come back with a full hour, and the cake should be saved only when that hour runs out in play. And quitting right after a level-up loses the raised cakes: the next start shows the old board.

When the board reaches its end, Grid sets the game state to endGame and saves. Before that, it checks whether the state was already endGame, as it is when the end view opens again on a new start. In that case it re-adds the end timer with the time stored through GameTimer.GetHintAvailabilityTime, and a comment says this holds even for a timer that ran out meanwhile. A stored time that has already passed makes the timer fire almost at once, so the player never really sees the end view again. What is wanted now is that this case starts a fresh hour. So I drop the resumed flag and always call SetEndGameTimer. That is simpler than clamping the stored time, which the code might seem to invite, because a clamp would still leave a reopened view with next to no time.

The save-cake coroutine in EndGameViewController waits for the clip to finish and then calls Grid.Instance.Restart(true). Nothing in it touches the end timer, so the trigger set by the end branch stays alive and its EndGameTimeTriggered callback can run in the middle of the new game. Before the restart, I look the timer up with GameTimer.GetTimer on Constant.endGameTimerId and call DestroyTrigger if it exists. I also set its stored availability to 0, so no leftover time stays in the save. The null check covers a save that happens when no timer is running.

The lost level-up is about quitting. GameTimer.OnApplicationQuit calls ProgressManager.SaveData and then saves the back moves. Probably SaveData only updates state that RealSaveAll later writes to disk, so a quit soon after a level-up never writes the raised board. Calling RealSaveAll on quit, right after SaveData, should make the board that is on screen the one that gets stored. I still want to check that RealSaveAll is safe to call this late in shutdown.

This quit change affects the tests' SaveBoard helper. It writes a board with CoreSaver and then quits, and now the quit would write the in-memory state over that hand-made file. So the helper has to quit first and write the board after that. The stored level and gameState must still come from the values the helper sets.

The tests should pin down each behaviour. Save-cake should still restart with the top cake and charge coins or the promo, and then, once the timer's interval is forced down to a second and a few seconds pass, "Trigered!" must not appear in the log. The closed-run-out case should show IsEndView again on the next play, with an interval between 3590 and 3600. After forcing that timer out, it should log "Trigered!", leave the end view, and keep the saved cake on the board. The level-up case builds a level-3 board one merge from level 4, with the score set to 639. It presses Left, confirms the level-up and the new level, and checks that level 4 is reached with no 3s left. Then it quits and expects the same board on the next start.

The tests' timer helper takes the entry of GameTimer._timers stored under key 0. That relies on the end timer being the one stored under key 0 at that moment, which is probably true at the end view. I also keep an eye on the interval field being a float, since the test reads and sets it that way.